The EtherCAT device model no longer builds against the current FDT data type schema types. The shared `dataType` enumeration now has descriptive member names such as `bitString`, `unsigned`, `int_1` and `byte_1`. The model code still refers to the old opaque numbered members (`Item1`, `Item12`, `Item18` and so on), and neighbouring code has the same problem with renamed signal types and communication errors. Please move the device model's type mapping onto the current names. Every IEC type must keep mapping to the same FDT data type as before, so the channel descriptions the DTM produces do not change.

The device model holds a static `DataTypes` table. Each entry pairs an `IecDataType`, an FDT schema `dataType`, a bit length and a name string such as "USINT", "INT24" or "BITARR8". There is also a routine that expands bit-oriented entries into single-bit `DataType` objects: one per array element, named with an `[i]` suffix, or one with the plain name, each with `IecType = BOOL` and `BitLength = 1`. Every FDT type reference in this file uses a numbered member: `Item1`, `Item2`, `Item3`, `Item4`, `Item5`, `Item12`, `Item18` and `Item20`. Those members no longer exist on the schema enum, so the file fails to compile.

The fix is a straight rename. I need to translate each numbered member to its descriptive counterpart consistently:
- `Item1` becomes `byte_1`
- `Item2` becomes `float_1`
- `Item3` becomes `double_1`
- `Item4` becomes `int_1`
- `Item5` becomes `unsigned`
- `Item12` becomes `bitString`
- `Item18` becomes `binary`
- `Item20` becomes `dtmSpecific`

The pattern in the existing table supports this reading. All signed integer types use `Item4`, the unsigned ones and WORD/DWORD use `Item5` apart from one "USINT" entry on `Item18`, REAL and LREAL have their own members, and the single-bit BOOL entries use `Item12` or `Item1`. The mapping has to be exact and uniform. `Item1` appears on a 1-bit BOOL entry and on both BYTE entries, so all three become `byte_1`. `Item12` appears three times in the bit-expansion routine and once in the table, and all four become `bitString`.

I could also tidy the table while I'm here. It has two "USINT" entries (one `Item18`, one `Item5`) and two identical 16-bit "UINT" entries. I won't touch that in this change. Changing entries or their order would alter which entry a lookup finds, and that is a behavioural change, not a rename. It deserves its own review. So the table keeps every entry and its position, and only the enum member names change.

The same rename reaches beyond this file. The channel-building code defaults to `dataType.BYTE` when no data type is resolved, and that becomes `byte_1`. The signal-type checks move from `SigTypeINPUT`/`SigTypeOUTPUT`/`INPUT` to `Input`/`Output`. The connection and disconnection handlers change their `communicationError` values to `noError`, `noConnection` and `invalidCommunicationReference`. The CTK code uses `dataType.Unknown` in place of `UNKNOWN_0`. There are probably more references in files I haven't touched yet, so a full build is the real check.

One risk needs a look. Another place stores `(uint)chan.fdt_dataType`, so code depends on the enum's integer values, not just its names. If the reordered or renamed enum changed those values, anything persisted or compared numerically would shift. XML serialization probably goes through enum attribute values rather than member names, but I should confirm that the serialized strings for these members are unchanged.

A test should check that each table entry, looked up by name, still yields the expected IEC type, bit length and FDT type under the new names. It should check that the bit-expansion routine produces `bitString`-typed BOOL entries with the expected `[i]` names. Ideally it should also serialize a channel description built from a known device and confirm the data type and signal type values in the output are unchanged.